Upgrading an older film database (schema 19, where the resolution table is still used as the quality table) runs without error. But the seeded default quality row 00001-001 ends up with a picture that is not a PNG at all: it is a run of zero bytes. The upgrade steps also leave their database connection open behind them. A second upgrade check in the same process can also start from the version found in the previous database. I want the upgrade to store the real default quality picture, release its connections, and judge each database on its own.

The step that builds T_QUALITAET saves Properties.Resources.default_qualitaet as PNG into a MemoryStream. It then allocates a byte array of ms.Length and binds that array as F_BILD for row 00001-001. Nothing ever copies the stream into the array, so the parameter holds only zeros. After Save, the stream position sits at the end. So reading the stream alone would also copy nothing. I have to rewind to position 0, read ms.Length bytes into the buffer, and then close the stream. I could swap the allocation for ms.ToArray(), but filling the existing buffer keeps the surrounding code as it is and makes the missing step obvious.

The connection handling is the second problem. The comment on _db says each step overwrites the shared static with its own OpenDb result, and only DbAktuell and UpdateVersion close it. So every intermediate step leaks a connection, and the next step drops the reference without closing it. I want each step to close what it opened before it returns. I place the close after the try/catch, just before the return, so it runs on the success path and after a logged exception. A null check guards against the case where opening probably failed before _db was set. A try/finally would be tidier, but the steps all share the catch-then-return shape, and a close at the same spot in each keeps them uniform. The step that shows FormSynConv has no catch. There I dispose the form after ShowDialog returns and then close the connection. The doc comment on _db has to change to say each step closes its own connection.

The third issue is in DbAktuell. _iDbVersion is static and is only assigned when the VERSION row exists in T_SYSTEM. The existing comment relies on it being 0 on the first call. On a later call in the same process, a database without that row inherits the old version and skips steps. Resetting it to 0 right before the lookup makes "no row means run every step" true on every call.

I still need to look at the edge cases. DbAktuell and UpdateVersion already close _db, and they may now get a connection that a step has just closed. I need to check that DbFilme.CloseDb tolerates that, or that those paths reopen first. I also need to check that no caller expects _db to stay open after a step returns.

A test should build a fresh database and push it back to schema 19. That means dropping the views, the server table and columns, T_QUALITAET, and F_AUFLOESUNG, then renaming T_AUFLOESUNG to T_QUALITAET and setting VERSION to '19'. It then runs DbUpdate.DbAktuell and asserts that it returns true. It also asserts that the hex of F_BILD for 00001-001 starts with the PNG signature 89504E47. That pins down the buffer fix directly. Because it runs DbAktuell on top of a database another helper created, it also exercises the closed connections, though not the version reset, since the VERSION row is present.